Several background-worker handlers in the main view each declare and construct a local MessageFile that they never use. It adds noise, draws unused-variable warnings and misleads readers about what these routines depend on. The handlers should do the same work without these leftover locals.

Four DoWork-style handlers in the main view all start the same way. They cast sender to BackgroundWorker as host, construct a local msgFile with new MessageFile(), call ReportProgress, and then call Connect(host). These handlers are the read path, the erase path, the get-settings path and the set-settings path. Nothing in them reads msgFile afterwards, so it is probably copy-paste residue from one template. It only costs an allocation and a compiler warning. I'm dropping the declarations rather than wiring them into something, because none of these routines needs a message file. Erase and settings work never touch one. I'll confirm in each method body that msgFile is never referenced later. If it were, deleting the local would break the build.

The only behaviour question is whether the MessageFile constructor has side effects. It still needs a look, but it is probably a plain container. Progress reporting and the connect order stay the same. A build with no new errors and the unused-variable warnings gone is the check. Other cleanup of redundant casts and temporaries elsewhere is separate and unrelated to this file.